The UI tests each reach into Control's protected On* handlers through reflection on their own. PictureTests' mouse helper and the PLC monitor double-click test repeat the same GetMethod/BindingFlags plumbing. Firing a protected event handler from a test should be one readable shared call, not copied lookup code.

Today PictureTests.Mouse looks up "OnMouse" & what on GetType(Control) with instance and non-public binding flags. It then invokes that method on the picture box with a left-button MouseEventArgs at (x, y). That is the only reason the file imports System.Reflection. PlcTests does the same lookup inline for OnDoubleClick with EventArgs.Empty. The fix is a shared Raise(control, methodName, args) helper. It likely lives beside Run, Get and Ctl in the shared test code, and the event args should be optional so the double-click case can pass just the name. Once Mouse uses it, the import can go.

I'm keeping Mouse as a thin wrapper, since callers read better with "Down"/"Move"/"Up" than with full method names. The helper needs to resolve the method on Control, not on the runtime type, so derived controls behave as before. It should fail loudly if a name is misspelled. The existing painting tests still click cells and press OK. They should keep passing unchanged, which confirms that the mouse events still reach the editors.